The totals query that sums cells by node type only counts budget results, that is, values stored under a node's BudgetResult children. Input data such as sales units and prices is a plain value list with no results, so asking for the total of those types returns nothing. Unit-based sales and costs are now the normal way to derive profit, so users need units and prices totalled like any other figure. The bank filter and excluded records should still apply. Currency and budget filters cannot apply, because these values carry neither.

Today RESULT_CELLS walks down from @parents in the recursive CTE sub and tracks the owning record as rec. It then keeps, in results, only nodes that have a BudgetResult row and whose parent node's NodeType is in @types. Those are filtered by currency, budget, bank and excluded records, and their NodeValue cells are summed by Index. A units or prices node has no BudgetResult child, so it never reaches results and contributes nothing. That is why these types sum to nothing.

I plan to keep the result branch as it is and UNION in a second branch. This branch picks nodes from sub whose own NodeType is in @types and which have no child carrying a BudgetResult, and it reads their cells directly. The NOT EXISTS condition matters. A budget-data node of a matching type that does have results is already covered by the first branch through its children. Without the condition, its own cells would be counted on top. The check is on any result child, not on a currency-matched one. So a node whose results were filtered out by @currency does not quietly fall back to its raw values. I wrap the first branch's DISTINCT ON select in parentheses so the grouping with the UNION is explicit. UNION also removes a row produced by both branches, so no node is summed twice.

The second branch repeats the bank and excluded-record conditions, keyed on sub.rec as before. It deliberately has no currency or budget condition, because these values belong to neither. I am updating the comment above the constant to state this, so nobody reads it as an oversight. A node with a NULL rec passes the exclusion check, the same as in the first branch.

Elsewhere, the unit derivation type now defaults to CalculateFromUnits, and costs can be derived with CostsUnits. Callers that request unit types should probably pass the new types, and that still needs a check. A test should put units and prices on a sales record and confirm that summing those types returns the per-month values. It should also confirm that a bank filter or an excluded record removes them, and that ordinary result sums are unchanged.